Printing an invoice as a PDF goes wrong after the file is made. The logo image it writes is not cleaned up from where it was saved, and the cleanup can fail outright. The remittance and balance layouts, and the PDF due date, also show credit limit, total and amount due figures that may not belong to the invoice on screen. Printouts must reflect the invoice being printed, and leave no stray files.

In the PDF branch, FrmPrintInv sets PrintDPF, calls CreateInvoicePDF, then deletes Logo.bmp with Kill and exits before the UPDATE, so a PDF never marks the invoice printed. The delete uses Environment.CurrentDirectory, but CreateInvoicePDF writes the logo to the user's Documents folder. When the working directory differs, the Kill either misses the file or throws, and the logo is left behind. I will point the delete at Environment.GetFolderPath(SpecialFolder.Personal) so it matches where the file is written. That is simpler than changing the working directory. The early exit and the skipped UPDATE stay as they are.

The remittance and balance paths call FrmInvoice.PaymentInfo, and the page handlers read FrmInvoice.LblAmountDue, TxtTotal and LblCredLim. The PDF due-date check reads FrmInvoice.LblCredLim too. These go through the default form instance, which is probably not the invoice the user has open. The labels may then be empty or stale, and CDbl on an empty TxtTotal would throw. I will route all of these through an InvoiceForm reference to the calling invoice form. Whatever opens the print form must set it, and I still need to check every caller. The email path in FrmInvoice should likewise call CreateInvoicePDF on its own print instance, Print1.

Tests should check that a PDF leaves no Logo.bmp in Documents, and that the remittance and balance totals match the open invoice.